When element nodes are written out, the code decides what to store in RDF, MTTF/MTTFd or Lambda/Lambda_d, Lifetime and the other attributes by comparing Element.Mode against constants from enums that describe other things. Elsewhere, report columns and the subsystem conversion code do the same. Element.Mode has three defined values: 1 non-wearing, 2 wearing (from B10d) and 3 fault exclusion. Every check on an element's mode should compare against those values, so that the exported attributes and report columns plainly follow the element's real mode, and a change to an unrelated enum cannot quietly alter them.

Today the export builds an element node in two branches. The ISO branch writes RDF, MTTF and MTTFd. The other branch writes RDF, Lambda and Lambda_d. Each branch switches on element.Mode against (int)FunctionalMode.DM, LD and FE. In the FE case every attribute except Lifetime gets Localization.default_string, and the dangerous-failure field (MTTFd or Lambda_d) gets Localization.FE. The numbers in FunctionalMode have no stated link to Element.Mode, so whether DM/LD/FE really land on 1/2/3 is something I still need to confirm. In any case the code reads as if it depends on an unrelated concept.

The root cause is that ItemModes, the enum whose summary describes Element.Mode, only had Calculated = 2 and ExcludedMode. Mode 1 had no member, so callers reached for other enums. I'll add NonWearing = 1 and let Calculated and ExcludedMode follow implicitly, which keeps them at 2 and 3. Existing users of those two therefore see no change in value. Keeping FunctionalMode and adding a comment, or switching on bare integers, would leave the same hidden coupling in place. One enum named for the element's mode is clearer. The switch bodies stay as they are; only the case labels move to ItemModes. A mode outside 1–3 still matches no case and falls through to whatever follows the switch. The comment there suggests that path probably returns null, so that behaviour should stay unchanged.

The same kind of substitution is needed elsewhere. Report rows that test ElementMode.FromExchange should use ItemModes.ExcludedMode. The subsystem conversion code is moving off ModeValue, SubsystemType and CategoryNames in the same spirit, and I should search for any other place that compares Element.Mode against a foreign enum. Tests should pin the numeric values of ItemModes to 1, 2 and 3. For each mode, in both branches, they should check the exported attributes, including the FE marker in MTTFd or Lambda_d. They should also cover what an out-of-range mode produces.